The wait-cursor helper's Show and Hide carry clutter: a local constant that exists only to hold zero, and return values stored in variables that nobody reads. The LoadCursor declaration also names its first parameter after the value passed instead of its role. This should be cleaned up with no change in behaviour.

Show loads the predefined wait cursor through NativeMethods.LoadCursor, passing a zero instance handle and IDC_WAIT. It calls SetCursor only when the handle is non-zero. Hide calls SetCursor with zero to remove the cursor image. Both methods declare a zeroValue constant just to pass 0. Both also store SetCursor's result in locals, duplicateCursorCode and showWaitCursor, that are never used. That probably draws unused-variable warnings, and it suggests the previous cursor matters when it does not.

I will pass the literal 0 and drop the dead locals. The comments on Hide and on the LoadCursor declaration already explain what the zero means, so the constant adds nothing. I am not going to turn the returned previous cursor into a restore step. The comment on Hide says it deliberately removes the cursor rather than restoring one, and that behaviour stays. The guard that skips SetCursor when LoadCursor returns zero stays as well.

In the P/Invoke declaration I will rename LoadCursor's first parameter from zeroValue to instanceHandle. That describes the parameter's role, and the doc comment already says the zero makes the id select a system cursor. The rename does not affect marshalling or any caller.

A test would need to mock the native calls. It should pin down that Show never calls SetCursor when LoadCursor returns zero, and that Hide passes zero.